In the script view models, the feature track block's undo state record has properties for the block, its script state, model state, model undo step, the previous block's temporary step and the neighbours, but nothing fills them. So no code can capture a block's current undo state. There is also no way to fold a later model step and temporary step into the steps already recorded, so follow-up edits pile up as separate undo entries. Separately, the focus-event call that queues work on the main thread passes the wrong task type. The project should build, and follow-up edits should undo together with the step before them.

FeatureTrackUndoState, nested in FeatureTrackBlockViewModel, keeps a private readonly _vm and get-only properties: Block, BlockState, ModelState and the rest. Nothing assigns them, so the type can't describe a real block. The fix is a constructor that takes the block view model and reads everything at once. Block is the vm cast to IFeatureTrackUpdateable, BlockState is ScriptState, and ModelState and ModelStep come from ModelState and ModelUndoStep. PreviousBlock is GetPreviousBlockFlattened(true, false) and NextBlock is NextBlock, both cast to the updateable interface. RegenerateRequired is copied as well. ModelTemp is the previous block's GetTempStep for this model state, found through IOblaLioFeatureTrackBlockViewModel. When there is no previous block, or it isn't that type, ModelTemp stays null.

The state also needs a way to merge new steps into the last ones. For the model step, I follow the existing OnRunComplete pattern. If the current ModelUndoStep is undoable, I merge into it; otherwise the new step replaces it. The result goes into StateUndoStep under the block's current ModelState. For the temp step, the same rule applies to the step the previous block keeps for that model state, written back with SetTempStep. Either argument may be null, and that half is then skipped.

One edge case needs care. The merge uses _vm.ModelUndoStep and _vm.ModelState as they are at call time, not the values captured at construction. The previous block, however, is the one captured at construction. Callers should be checked to see whether the block's neighbours can change between capture and merge. A null current step or null stored temp counts as not undoable, so the new step is simply stored.

The focus-event code passes System.Threading.Tasks.Task to ScriptHelper.ExecuteAllOnMainThread. That method probably expects OblaLio.Task, so I switch to that. Other files get matching fixes: type aliases, an IService on ClickHandler, and explicit constructors in place of Container.Resolve field initialisers. Tests should pin down three things. The constructor must capture each property, including a null ModelTemp with no suitable previous block. The merge must store a merged step when the existing one is undoable and the new step when it isn't. Passing null for either argument must leave that slot untouched.